When an exception is thrown inside a form's event handler, the tool shows the exception dialog and then quits completely. The user loses whatever open form they were working in. After dismissing the dialog, the form should keep running so work can continue.

Right now pcMain registers StartException on Application.ThreadException. Under Mono there is no ThrowException mode, so an exception from a form's handler stops at the message loop and lands in StartException. That handler shows frmShowException modally and then calls Application.Exit(). So one failing button click ends the whole application. Startup failures are a separate path. Exceptions from the steps inside Main's Try, including the BrarimexException from LoadGlobal, are shown and then Main returns, which ends the tool. That path doesn't depend on the handler calling Exit.

The fix is to drop the Application.Exit() call. The handler still shows the exception, and then the message loop carries on. I also need to update the comment above AddHandler so it says the form goes on.

There is a risk: a form may be left half-updated after its handler fails. I accept that in exchange for not losing the session. A test should throw from a form handler and check that the dialog appears and the form stays open. It should also check that a startup exception still ends the tool.